Several files in the fishing game have comments that are written in Chinese. These include the User model, the item button widget, the bullet view and the in-room newbie guide. Anyone who cannot read Chinese cannot follow what the fields, seats, screen slots, lock and frenzy flags, protocol message numbers and guide steps mean. The comments should be in English and keep exactly the same meaning: the same numbers, message IDs and special values, such as -1 for no seat or no fish chosen and 0 for no warhead. Code behaviour must not change.

The User class is documented mostly in Chinese. This covers the class summary, which says Gold, Diamond, NickName and VipLevel go through the shared UserInfo so the lobby sees the same data. It also covers Role, the inline comments on CurrBulletType, CurrCannonId, LastBulletNum, WaitingBulletList and the lock fields, and the summaries on SeatId, Pit and getBulletNum. Some summaries in the same file, such as the one on the lookup with isNew, are already in English, so the file reads in two languages. The sibling view files, SkillWidget, Bullet and NewbieGuide, have the same problem. The aim is one consistent language across the module so that people who do not read Chinese can maintain it.

I am translating these comments in place and not rewriting them, because they carry facts that are easy to lose. Those facts must come through exactly. SeatId runs 0..3 with -1 meaning no seat. Pit is the index into Scene.userInfo, with the local player always at 0. lockFishId is -1 until a fish is chosen. isBigLocked is frenzy at 2x and isBigLocked2 is the stronger frenzy at 3x. readyDanTouType uses 0 for no warhead. LastBulletNum is the race bullet count that shows in the diamond slot. In the other files, the protocol numbers (227, 223, 230, 233, 236, 244, 247, 271, 219, 258, 259, 275/276, 207), the item IDs and the guide step order must stay unchanged. I am choosing game-style English terms such as "frenzy", "warhead" and "slot". I am not inventing new names or reinterpreting any behaviour.

Identifiers stay as they are, even the pinyin ones like hudu, DanTou and WaitChouJiang. Renaming them would touch call sites across the project and risk breaking the protocol or serialization, and that is outside what this task is for. Where a longer English sentence would push a line too far, I wrap the summary onto a second doc line, as I do for Pit. Short field comments stay on the same line after the declaration.

Since only comments change, the compiled behaviour should be identical. The check is that the project still builds with no code tokens altered, and that no Chinese comment text is left in these files. It is probably worth grepping the rest of the Buyu module for remaining CJK comments to see what still needs the same treatment. There is no behaviour here for a unit test to cover, so a review that compares each translated comment with its source is the real safeguard.